English invoices need to carry their exchange rate and the short currency name. Invoice.SetEngInvoice and the import are meant to write both, but the Invoice table has nowhere to store them, so that data cannot be saved. Existing databases should be upgraded automatically to a schema that has both values, and the upgrade must be safe to run again on a database that is already current.

The schema upgrade steps stop at version 69. That step, like the earlier ones, opens a transaction, runs its statements, sets the DatabaseVersion row in Settings, and commits. On any exception it rolls back and rethrows. Nothing after it adds an exchange rate or currency column to Invoice, so what SetEngInvoice and the import write has nowhere to go.

I'll add two more steps in the same style rather than reshaping the existing ones. Version 70 adds nCurrActPrice as FLOAT and version 71 adds cCurrencyShort as TEXT(5). I'm keeping them separate so each version number stands for one schema change. A database already at 70 then only runs the currency step. Each step updates the stored version inside its own transaction, so a failure leaves the database at the last good version. m_ActDbVersion is set to 71 elsewhere, and its comment says every version from 1 up needs a matching case in Update. I still need to check that the dispatcher has cases for 70 and 71, otherwise Update will not reach them. Since the target is 71, no later step should run. This file's using directives for JoinedTables and StaticCollections look unused, so I'll drop them, but the build has to confirm that.

A test should check that a fresh database reaches DatabaseVersion "71". It should then run Update a second time and confirm the version stays "71" and the table count does not change. That proves the ALTER TABLE steps are not replayed on a current database.